In the level ranking popup, if a tab's request is marked as updated but no ranking list ever arrives (for example, the reply fails or is lost), that tab stays empty for the rest of the session. Reopening or switching tabs should fetch again until a list is actually cached.

Request() checks _isUpdate for the current tab and, if it is set, calls UpdateList() and returns without sending anything. The flag is set to true before the reply arrives, so that a repeat Request during the wait does not send a second time. The problem is that nothing ties the flag to data actually being present. If the reply never fills _ranking for that tab, every later Request still sees the flag, redraws an empty cache and never asks again. I will make the early return depend on both the flag and a non-null _ranking entry for the tab, and I will update the comments to match.

I am not clearing the flag on failure. That would mean finding every error path in the reply handling, which still needs a look. A side effect is that a Request made while a reply is pending can now send again, because _ranking is still null. I will check that _isUpdateBlock, which is set alongside the flag, prevents a double send. A test should cover three cases: a tab with the flag set and a null list sends a new request, a tab with a cached list only redraws, and a repeat call while waiting does not produce duplicate requests.